Some of the audio handling in the yarn sound manager has clutter: a temporary variable that is used once, and a fade-out callback wrapped in an explicit delegate type. The goal is to tidy these spots with no change in behaviour, so the code is easier to read and maintain.

In the fade-in path, when mixerGroups is non-null and has at least one entry, the code copies mixerGroups[0] into a local and then assigns that local to audioSource.outputAudioMixerGroup. The local adds nothing, so I can assign the element directly. If the array is null or empty, the source still keeps its previous group. In the stop path, the source is removed from LoopingAudio at once, and then SoundManager.CrossOut runs with a callback that calls StopSFXObject. That callback is wrapped in new SoundManager.SongCallBack(delegate () { ... }). A plain anonymous delegate should convert implicitly to the parameter type, as long as SongCallBack takes no arguments, and that should be confirmed against its declaration.

This is the same kind of cleanup going on elsewhere: removing one-use temporaries and redundant casts. So I'm not changing any logic, including the order of removal and stopping. A test should check that a stopped loop leaves LoopingAudio right away while StopSFXObject still runs only after the fade, and that a matched mixer group still gets assigned.